The leaderboard's drag threshold is computed from hardcoded row counts of 12 and 20 for the district and default pools. If a pool size changes, the threshold silently goes wrong. The threshold should follow each pool's real row count automatically.

Right now, in the district branch `_dragThreshold` is set to `12 * _grid.cellHeight * 0.40f`. In the default branch it is `20 * _grid.cellHeight * 0.40f`. The comment says these are the district pool's 12 rows and the default pool's 20 rows, and that each threshold is 40% of its own pool's height. The literals repeat sizes the class probably already holds as `DISTRICT_COUNT` and `DISPLAY_COUNT`. I still need to confirm those constants are defined with 12 and 20 and really size these pools. Otherwise this change would alter behaviour.

The fix is to use those constants in place of the literals and keep the 0.40 factor and `_grid.cellHeight` as they are. Then resizing a pool updates its threshold too. The comment's specific numbers could go stale, so it may be worth softening. A test should confirm that each mode's threshold equals 40% of its pool's row count times the cell height. It should also confirm the values match the current 12 and 20 results exactly.